The Matchmaking component has some clutter. A local variable shadows the `weapon` field only so it can be copied straight into it. The helmet aero check and the `GetTuning` call also use redundant `(int)` casts. I want this tidied up with no change in behaviour, so the code is easier to read.

Right now the method declares a local `var weapon` from `Weapons.GetActiveWeapon()` and then sets `this.weapon = weapon`. The local has the same name as the field, and the camo-pruning code after it reads `weapon`, so a reader has to work out which one is meant. Assigning straight to the field gives the same value, and later uses now read the field. The only assumption is that nothing in between reassigns the field, and nothing should. Further down, the helmet aero path casts `helmet.aero_type` and `helmet.type` to int. Those are probably already ints, or `GetTuning` has matching overloads or parameter types. Either way the casts add nothing, but I still need to confirm the types so that overload resolution doesn't change.

No other file needs to change. A regression check should confirm that the active weapon's selected camo is still kept after pruning. It should also confirm that NEW_GAME and JOKER aero tunings still create a room, and that other values still search first.